The off-screen marker for the followed car lands in the wrong place when the car is behind the camera. Negating the viewport point mirrors it about the viewport origin, not the centre. The marker should appear on the side of the screen where the car actually is.

When `WorldToViewportPoint` returns a point with z below zero, the car is behind the camera and its x and y come out mirrored through the centre of the viewport. The current fix multiplies the whole vector by -1. That mirrors about (0,0), not about (0.5,0.5). A point near the centre ends up near the bottom-left corner with negative coordinates, and left or right is only roughly right by accident. The correct mirror is 1 - x and 1 - y.

I'm setting only the two components and leaving z untouched. The old code also flipped z to positive. Whatever reads `ViewportPosition` after this, such as clamping to the canvas edge, still needs a look to confirm it doesn't rely on z's sign. `GenericMarker` has the identical negation and needs the same correction, so the two markers behave the same way. A test should place the target behind the camera and off to its left and check that the corrected x is below 0.5. It should also check that a target straight behind the camera maps near the centre rather than a corner.